Some local variables in the balance code have cryptic names that hide what they hold. In IsApprovedModel, "modeltmp" holds the model name, and in the adjustment-state reading, "err2" records whether the first read failed. Readers have to work out the meaning from context. Give these locals descriptive names, consistent with the naming clean-up elsewhere in the balance code, without changing behaviour.

IsApprovedModel reads the model name from the device into modeltmp. If that is empty and the DSM context's ModelName is not, it uses the DSM value instead, then passes the result to _modelDecomposer.IsApprovedModel. The adjustment block sets err2 to 1 when ReadAdjustmentState("XP0216", 0, ...) throws. When err2 is 1 it falls back to ReadAdjustmentStateXP1801("XP1804", 16, 0, ...). Neither name says what it means. I rename them to modelName and readFailed so the intent reads directly. This matches the renames elsewhere, such as l becoming expectedFieldCount and enviroments becoming environments.

Turning readFailed into a bool is tempting, but I keep it as int compared against 1. That keeps this a pure rename with no logic change, and the conversion can be a separate step. The DsmModel local could be renamed too, but it is readable enough, so I leave it. Both variables are method-local, so no callers are affected. Existing tests should simply still pass. One test should pin the empty-device-name fallback to the DSM name, and another should pin the XP1804 fallback when the XP0216 read throws.